In the appointment scheduler, when a product is picked and its possible start times are highlighted, the first cell of a room's availability block is drawn wrong. That is the cell with the dark separator line and the availability note. The cells after it turn grey when a booking leaves the product no start time there, but the first cell keeps its plain look. The block's start then looks bookable when it is not. The first cell should get the same grey or highlight as its neighbours and still keep its separator line and note.

In SchedulerControl_CustomDrawTimeCell, when a cell falls inside a ResourceAvailability entry, the code sets the tooltip from the note. If the cell's interval start matches the availability's StartDateTime (checked with DateTimeEx.SameTime), it paints the cell itself. It calls e.DrawDefault(), draws a 3-pixel DarkGray line across the top, writes the note if there is one, and sets Handled so the default drawing does not paint over the line. The product highlighting for _highlightProductTimes probably runs further down the method. Because this branch finishes the cell and marks it handled, the first cell of every block most likely never gets highlighted. That matches what users see: the cells after it go grey and the first one does not.

The fix is to run the highlighting inside this branch before e.DrawDefault(), guarded the same way the rest of the method uses the highlight list (not null and not empty). I'll call HighlightProductCell(cell, columnObj, false) there so it sets the cell's appearance and DrawDefault paints with that colour. The separator line and note then go on top as before. I could instead move the highlighting above the availability branch for every cell. That would change the order for cells that don't need it, and the bug is only on this path, so I'll keep the change narrow. I still need to check what the third argument of HighlightProductCell controls and make sure false suits a cell I draw myself. I also need to confirm the later highlighting code doesn't apply a second time to this cell.

When no product is selected, the list is null or empty, so the cell draws exactly as it does now. If the block has no note, only the line is drawn, and the highlight still applies.

For the test, I'll set up a 9:00–12:00 availability for Room1 and book a walk-in at 9. Then I'll load the MASSAGE60 time availability and put it into the form's private fields. I'll build a 10-minute TimeCell at 9:00 for Room1 and call the draw handler with a DrawDefault callback that records Appearance.BackColor. The test asserts that colour is #DDDDDD, which pins down that the highlight is set before the default draw.